The LegalActUnit enum has become a mix of Polish and English names, and some document parts have two or more names. The Word add-in's tree panel refers to Zalacznik, ZalacznikUprawnienia, ZalacznikTytul, Uzasadnienie, OSR, Data and PodstawaPrawna. The layout controllers use Justification, Osr, Fragment, AttachmentTitle, Sign and similar names for the same things. It is hard to tell which member means which XML element, and the code is hard to search. I want a single consistent English vocabulary for these units across the add-in and the layout code. Behaviour and the Polish captions users see must not change.

The tree-panel code in this add-in file compares element local names with LegalActUnit members through GetElementName. It also tests Word paragraph text against members through IsAs. It uses the Polish-named members. Zalacznik marks an attachment node. Its first ZalacznikUprawnienia descendant becomes the node's Tag and also supplies the caption in CutString. Nodes named ZalacznikUprawnienia are skipped when the tree is built. A ZalacznikBinarny takes its caption from a ZalacznikTytul child. Uzasadnienie and OSR get the fixed captions "Uzasadnienie" and "OSR". In the legal-basis and date scans, Data and PodstawaPrawna find the date paragraph and the legal-basis paragraph.

The layout controllers already use English names for the same concepts, but those names differ between controllers. They use Justification and Osr, Fragment for runs, AttachmentTitle, Sign and SignatoryPart, and Indent and SingleParagraph. The shared enum is being renamed to one vocabulary: Attachment, AttachmentName, BinaryAttachment, JustificationAttachmentInDocumentText, OsrAttachmentInDocumentText, DocumentDate, LegalBasis, Run, Dash, Par, Signatures, Signature, PageBreak and Image. Every reference in every project has to follow, or the build breaks. So in this file I map each old member to its new name and leave the logic alone. The Polish UI strings stay as they are. So do the "nr-akapitu" navigation and the fallback to today's date for an unparsable date. The one place that keeps FromDateName's raw result also stays.

One mapping needs care. Both ZalacznikUprawnienia and ZalacznikTytul become AttachmentName. That means the attachment-node Tag and caption, the skip rule and the binary-attachment caption all look for the same element. This is correct only if the two old members already returned the same string from GetElementName. Before I settle on it, I need to check the enum's name mapping. If the strings differed, merging them would change which child supplies a binary attachment's caption, and I would want a separate member instead. The layout controller that builds attachment titles now creates AttachmentName elements. That suggests this is the intended element, but I still want to confirm it against the enum.

Another option is to keep the old names as aliases alongside the new ones, so callers could move over gradually. I'd rather not. Duplicate names for the same element are the very confusion this cleanup targets, and aliases would let mixed usage creep back. A clean rename lets the compiler find every reference. The comments in this file still say ZalacznikUprawnienia. I may update them to the new name so a search for AttachmentName finds the explanation too.

There are edge cases to keep in mind. DocumentDate.IsAs and LegalBasis.IsAs must recognise exactly the paragraphs that Data and PodstawaPrawna did, because the loops break on the first legal-basis match. If the pattern behind a member changed during the rename, the date and legal-basis detection would quietly shift. The loops that locate lastParagraph work the same way. The first LegalBasis match ends the search, and the code after that depends on lastParagraph being found.

A test should pin down that GetElementName returns, for each renamed member, the same element string the old member produced. This matters most for AttachmentName, BinaryAttachment, JustificationAttachmentInDocumentText and OsrAttachmentInDocumentText. CutString should still give "Uzasadnienie", "OSR", an attachment's title or the fallback "Załączniki", and a binary attachment's name, for sample XML. The paragraph scans should still pick the same date and legal-basis paragraphs from a sample document.